The order list still checks order status against an older set of status values, while other screens now compare against the shared order status enumeration. This file should move to that same enumeration so the build stays consistent and every screen reads status the same way. The visible behaviour must not change. The pay-on-arrival mark and the matching row background should appear for the driver's own orders once they are accepted. Porch, apartment and the meeting note should stay hidden while an order is still free, unless it is the driver's own order or the comments-in-list setting allows them.

The list code has four status conditions. The pay-on-arrival mark and the row background both test `order.Stt >= OrderStates.ACCEPTED` for the current driver's orders, or pass outright when `DriverHighlightNonCashOrders` is on. The porch/apartment block and the meeting-note block both test `order.Stt > OrderStates.FREE`, with alternatives for the driver's own order and, for the note, `ShowCommentsInList`. Nearby code now compares `Stt` against `WelviRex.App.Enums.OrderStt` values such as `CarOnRoad`, `Complete` and `WasAssigned`. Those sites replace the older `OrderStates` and `OrderSubState` names, so this file has to follow.

I am keeping every condition as it is and only swapping the status values. `ACCEPTED` becomes `OrderStt.CarOnRoad`, which matches what the order-confirmation resend check uses in place of `Confirmation_Accepted`. `FREE` becomes `OrderStt.Free`. I am not rewriting the checks as explicit sets of states, because the `>=` and `>` comparisons rely on the enum's ordering. That ordering is what I need to confirm: `CarOnRoad` must sit at the same threshold `ACCEPTED` did, and `Free` must keep the same place relative to later states. Otherwise the mark and the address details would appear for a different range of orders. Here `OrderStt` is written without the namespace, while other files use the full name. I still need to check that the needed using is present, or that the name resolves to the right type and not some other `OrderStt`.

The comments still speak of "FREE" and accepted orders. They still describe the intent, so they can stay. The background check must keep using the same status threshold as the mark, because the comment promises the two match. A test should cover one order for each status just below and at `CarOnRoad`, checking when the pay-on-arrival mark and background appear for the driver's own orders. It should also check that porch, apartment and meeting note stay hidden at `Free` and show at the next state. Finally, it should confirm that the highlighting setting and `ShowCommentsInList` still override the status checks.